The script that shrinks the player and shields uses names that mislead anyone reading it. The field holding the player is called `enemies`, the array of found shield objects is called `parts`, and the loop variable over shields is a bare `F`. Every reader has to work out that "enemies" is really the player. I want the names to say what the objects are, so the scaling and regrowing code reads straight. Gameplay must stay exactly as it is: same scaling, pitch and position limits. This fits the naming cleanup going on across the other scripts.

During the shrink phase, `Update` assigns `player` to a field named `enemies`. It lerps that object's `localScale` toward `small` by `elapsed`, resets its rotation, and lerps its `AudioSource` pitch from `startPitch` toward `highPitch`. It then clamps its position to x in [-5, 5], y pinned to 0 and z in [-2, 8]. After that it fills `parts` with `GameObject.FindGameObjectsWithTag("Shield")` and repeats the scale, pitch and clamp steps on each entry through a loop variable `F`. The regrow phase mirrors all of this except the rotation reset, toward `original` and `startPitch` using `elapsed2`, with the same field names. Nothing in this logic is wrong. The problem is only that the names describe something else.

The cause is plain. `enemies` never holds an enemy; its only assignment is `player`. `parts` hides that the array holds shields, even though the tag string right beside it says "Shield". `F` tells the reader nothing. Anyone reading the position-clamp blocks has to keep all three translations in mind. That is worse here because the same block appears four times: player and shields, each in both phases.

I'll rename `enemies` to `scaled` and `parts` to `shields`, and name the loop variable `shield`. I considered calling the first field `player`, but a field of that name already exists and is the source of the assignment. `scaled` reads as "the object being scaled", which is what it is for in both phases. I also considered something bigger: dropping the field and using `player` directly, or pulling the six position checks into one helper shared by player and shields. That would shrink the file a lot, but it is a refactor with its own risk. It would also mix a behavior-shaped change into what should be a pure rename, so I'm keeping this to naming.

Both fields carry no access modifier, so they are private to this class and not serialized. Renaming them cannot break other scripts or lose values set in the Inspector. The loop variable is local to each `foreach`, so `shield` inside the loop never clashes with the `shields` array. The `shield != null` guard stays in place. Each occurrence has to change in both phases: the assignment, every `transform` access in the clamp checks, the `GetComponent<AudioSource>()` calls, and both the `FindGameObjectsWithTag` assignment and the loop header. Missing any of them is a compile error rather than a silent fault, which helps. The doc comment near the fields talks about `scaling`, `scalingBack`, `elapsed` and `elapsed2`, not the renamed fields, so it can stay as it is.

The sibling scripts are getting the same treatment. Their coroutines named `Tutorial` become `Blink`, and `SpawnWaves` becomes `EndSliding`. Position fields `oldpos`/`oldpos2` become `oldX`/`oldZ`, and a purchase guard `x` becomes `bought`. Where a header comment names the coroutine, it follows the new name too. For this file, nothing outside the class needs touching.

Since behavior must not change, a test should pin down the outcome, not the names. With the effect triggered, the player's scale should settle at `small` once `elapsed` reaches 1, and its pitch should reach `highPitch`. Shields tagged "Shield" that exist, or appear, during the effect should shrink the same way. Positions pushed outside the limits should snap back to the bounds: x to -5 or 5, y to 0, z to -2 or 8. During regrow, the player and shields should return to `original` and `startPitch`. Beyond that, the project must compile cleanly, and a play-through of one shrink-and-regrow cycle should match the current feel.